When a product is picked in the quick service quote form, the unit price and current stock shown are wrong whenever the value has decimals: "12,50" shows as 12,00. Price, stock and the reserved-stock checkbox should use the real database values, and 0 when the value is empty.

Today the product-selection routine turns precodevenda and qtdestoqueatual into text with ToString and then parses it with Val. Val always reads "." as the decimal separator. Under a culture that writes decimals with a comma, which is probably the case here, ToString gives something like "12,50", and Val stops at the comma and returns 12. So mskUnitarioProduto and lblEstoqueAtual drop the fraction. chkestoquereservado is also wrong: a stock of 0,5 parses as 0, so the box stays unchecked. The string round trip is the cause, so I drop it and use the column value as it comes back. The one case Val quietly covered was DBNull, so I keep that case explicitly with IsDBNull and fall back to 0.

The result of If is an Object, so the > 0 comparison relies on late binding. That probably needs Option Strict to be off in this file, and I still need to check. frmPDV has the same pattern for precodevenda, precocusto and qtdestoqueatual, so it gets the same fix. A test should check three things: a price of 12,50 displays as 12,50, a NULL price or stock displays 0,00, and a fractional positive stock checks the reserved box.